Two sound bugs in a fight. If the player has saved a lower sound volume in the menu, the fight music still starts at full volume and only takes the saved level once the slider moves again. Also, if the game is paused while a looping track sits in its silent gap between plays, the music never comes back after resuming. Both should behave correctly, and the fight sound test should catch either one coming back.

F10_Sounds sets the sound volume only after EnterFight. That proves a change reaches a playing source, but not that the saved volume applies when a source starts. CustomAudioSource stores preferredVolume and subscribes at start, but it only rescales on a change event, so a fresh source keeps its inspector volume. The test should therefore save 0.5 before EnterFight and assert music.volume is 0.5 right away, which probably relies on the inspector volume being 1. The later mid-fight check then moves to 0.25 so it still exercises a real change. The fix itself is to call HandleSoundVolumeChanged once at start, after Subscribe.

The pause bug comes from the pause handler setting needToContinue only when source.isPlaying. In a custom loop's gap the source is not playing, and pausing cancels the scheduled next Play, so nothing ever resumes it. Treating CustomLoop as a reason to resume fixes that. To test it, I set LoopInterval on the music to 4f, which the comment describes as leaving a second's gap after each play. The existing pause and resume while playing stays in the test. Then I wait until music is not playing, which puts us in the gap. I pause, wait 0.1 s so the pause spans part of the gap, resume, and assert the music plays again. The WaitUntil depends on that gap really existing, so the interval has to be longer than the clip.